In the mod's options menu, pressing up on a controller or keyboard does nothing useful. On every config row the focus stays on the current row instead of moving to the row above. Only the first row should keep focus on itself. Without this, the settings lists are awkward to navigate without a mouse.

Both loops that build the option rows call UIfocusable.MutualVerticalFocusableBind(prev, newConfigButton) when there is a previous row, and that should link each row to the one above it. A few lines later, though, each loop sets the Up direction of newConfigButton to newConfigButton itself. That overwrites the link the bind just made. The comment claims the link is restored "on the next pass". But the next pass only binds the next row to this one, and probably that does not reset this row's Up target. So every row's Up ends up pointing at itself.

Rather than dropping the Up assignment, I keep it and pass prev ?? newConfigButton. A later row then points up to the previous row, and the first row, where prev is null, keeps pointing at itself. The first row still needs its own Up target set, so the assignment stays. Both loops need the same fix, and the comment should be reworded. The existing test that loops over the general tab's items should also check that each box's next[NextDirection.Up] is the item two slots earlier, which is index 2i−2, clamped to 0 for the first row. The two-slot step is because a label and a box are probably added per row.